The two serial command arrays, the one that switches the device into programming mode and the one that switches it into data mode, wrap every byte value in an explicit (byte) cast. That makes them noisy and hard to compare by eye. They should read as plain byte lists, and the bytes sent to the device must not change.

Both methods open COMPORT, build an eight-element byte array, write it, and close the port. Every element is written as a hex literal with a (byte) cast in front. The literals 0xE6 through 0x70 and 0x64 are all constant ints within 0 to 255. C# implicitly converts constant int expressions to byte when the value fits. So the casts add nothing, and they make it harder to see that the two commands differ only in the last byte. The comment on the data-mode array points this out. I'll drop the casts and leave the values and their order as they are.

I considered pulling the shared seven-byte prefix into a shared constant or helper, but that would change the structure. I'm keeping this a readability cleanup only. There are no edge cases to worry about: if any value were above 0xFF, the compiler would refuse the implicit conversion, so nothing can be truncated silently. A test, if I add one, should check that the bytes written for each mode are exactly the eight values in the current order. Nothing else needs to change.